On the three-WiFi AP production form, each press of the start/search button, and probably each timer tick, launches another connect-and-test loop, even when one is already running and rescheduling itself every two seconds. Several loops then work through the same devices at the same time. Only one loop should ever run. After the loop stops on a badly formatted WiFi name (one that is not like XXXX_169_101), pressing the button again must start it fresh. Sibling production forms need the same behaviour.

Right now `CheckDoConnetWifiAndTest` is started by `Task.Run` from two places. One is the handler around the try block near the end of the scan logic, probably the timer tick. The other is the search/start handler, which clears `testSSID1` to `testSSID3`, enables `WifiTimer`, sets `stopScam` to false and launches the loop. The loop re-runs itself after two seconds at its end, so every extra launch adds another self-perpetuating loop. Nothing stops that from happening. The result is overlapping connection attempts against the same adapters and SSIDs.

I'll add a form-level boolean that records whether the loop is running. Both launch sites will check it, set it, and only then call `Task.Run`. I'm not trying to cancel or dedupe work inside the loop, because the loop already owns its own rescheduling, and the single point of entry is the natural gate. The other side matters just as much. The loop has early `return`s in the catch blocks that log "机器的wifi名格式不对…". Those returns leave the method and skip the two-second re-run, so the loop really is dead at that point. Each of them has to clear the flag, or the button could never revive it. I still need to check whether any other path leaves the loop without rescheduling. An unhandled exception is one such path, because it would leave the flag set.

The sibling forms share this pattern, with their own malformed-name returns and the "another adapter must be online" returns, so they get the same guard and the same resets. A test should show three things: pressing start repeatedly while a loop runs does not start a second one; a malformed SSID stops the loop; and pressing start afterwards starts exactly one new loop.